The chemical service behind the product pages covers only a few queries, such as new chemicals and the inquiry list. The product detail, supplier showroom and free-listing pages need much more. They need the chemical's basic data in the visitor's language, synonyms, description, image products with package prices, and related products. They also need free product listings by area and by supplier, the supplier's catalogue and company information, enterprise check results, hazardous/prohibited flags, an IP region check and a company authentication lookup. Please add these to the chemical service so the pages can be built on them instead of querying the database directly.

Today the chemical service exposes GetNewChemicals, GetInquiryList and ImageProduct_Globa, and the last one still throws NotImplementedException. The interface it implements is gaining sixteen methods for the detail and showroom pages, so this class has to implement all of them. The SQL goes into ChemicalRepository, which returns DataTables, DataSets or scalar objects. My job here is to turn those rows into the view models and to settle the paging and language conventions at the service level, not in the pages.

Several methods build a ChemicalViewModel, so I want one row mapper, ToChemical, and one language mapping, LanguageCode. The mapping turns a culture string like "zh-cn", "ja-jp", "de-de" or "ko-kr" into the repository's codes CN, JP, DE, KR. Anything else, null included, becomes EN. For the display name I pick ProdCName for CN and ProdJPName for JP. I fall back to ProdEName when that is empty or the language has no localized column. The dangerProductNum and ISGovermentforbidProduct columns are in the GetChemical query, but maybe not in every row source such as related products. So the mapper checks Columns.Contains and defaults to "0" rather than throwing. Free products come from three places (by area, by supplier, latest release) with the same shape, so ToFreeProducts is shared and takes the record count as a parameter.

The paging conventions differ between callers, and I would rather document them than hide them. GetFreeProduct and GetFreeProductBySupplyNumber take a 1-based page index. I clamp it with Math.Max(pageIndex, 1) and turn it into an offset for the repository. GetChemicals for a supplier's catalogue treats pagerSetting.Page as a starting record number and forces PageSize to 100. It also writes the Total from the second result table back into RecordCount. GetFreeProduct returns null when there are no rows, which lets the page tell "no listings" apart from an empty page. GetSupplierLatestrelease just uses its own row count as the record count.

For GetIPType I parse with IPAddress.TryParse. An unparseable or non-IPv4 address gets an empty string, because the lookup table stores IPv4 ranges as numbers. A valid address is packed into a long from its four bytes and passed to the repository's BETWEEN query. GetCompanyAuthenticationID returns "0" when the scalar comes back null. GetGovermentforbidProductNum returns the pair {"0","0"} for an unknown CBNumber. GetEnterprisePhysicalExaminationModel returns the first row or null. GetProductDescription and the description inside GetGetProductInfoAndDescripton always ask for the CN text, and GetRelatedProduct maps names as zh-cn. Those pages are Chinese-only for now. The supplier-keyed methods parse request.Id or areaId with int.Parse, since those ids are numeric in the schema.

Besides this class, the repository interface and ChemicalRepository need the matching query methods. The new view models (SynonymViewModel, AreaProductViewModel, FreeProductViewModel, CompanyInformationViewModel, EnterprisePhysicalExaminationViewModel, ProductInfoAndDescriptonViewModel) must exist. The file also needs System.Linq for the row projections and System.Net for IPAddress. Callers on the web side probably need a look, so they can move to these service methods.

Tests should pin down the language mapping, including null and an unknown culture falling back to EN. They should check that the name falls back to the English name. For the IP packing, a known address should map to its expected integer, and malformed or IPv6 input should give "". The offset arithmetic for pageIndex 0 and 1 should both yield offset zero. Finally, the null and "0" defaults for empty results in GetChemical, GetFreeProduct, GetCompanyAuthenticationID and GetGovermentforbidProductNum need coverage.